The simulator no longer builds against the current shared stat and combat-log definitions, which now use clearer, consistent names for specs, stats, aura events, spell types, stat combine types and shield types. Code that mitigates boss damage and decides tank avoidance must follow those names. Boss hits, misses and boss auras must still be written to the combat log in the shared event shape, with swings and spells told apart. Until this is fixed the simulator cannot build or produce tank logs, and confusing names like a "healing bonus" stat that scales damage taken invite mistakes.

In the boss-action code a switch on the character's sub-spec sets `_canParry`, `_canDodge` and `_canBlock`. A table of stat identifiers is built for armor, versatility, avoidance, max health, dodge, parry and block. Mitigation then multiplies in stat multipliers: a general one that applies to all damage, one for physical, one for melee when the action is a melee swing, and one for magic. The detailed report walks the same categories through `GetTankMultBuff` on both the player and the npc, and it stops at a multiplier equal to `IMMUNITY_AMT`. All of this names enum members that the shared definitions no longer have, such as `BloodDk`, `Vers`, `Avoid`, `MaxHp`, `BlockPct`, `PhysicalTakenMult`, `MeleeTakenMult` and `MagicTakenMult`.

The worst one is the general damage-taken multiplier, which is read through `WowStats.HealingBonus`. The name says healing, but the code uses it to scale every hit the tank takes. Other files use `DAMAGE_REDUCTION` or `DamageReductionPercent` for the same idea. I am mapping all of these to `DamageTakenMultiplier`. The reduction buff that ally healing applies and the player's own tank multipliers should then land on one stat, but I still need to check that these were really meant to be the same before I merge them. Melee maps to `AutoDamageTakenMultiplier`, and physical and magic get the matching `...DamageTakenMultiplier` names.

I could add aliases in the shared enums and keep the old names, but that keeps the confusing names alive. It is cleaner to rename every use, mechanically and with no change in behaviour. The sub-spec cases keep the same abilities: Blood and Brewmaster parry and dodge, Guardian and Vengeance only dodge, and the two Protection specs parry, dodge and block.

The logging changes too. Aura events become `Applied`, `AppliedDose` and `Removed`. Elsewhere `Updated` and `Refreshed` become `Extend` and `Refresh`. `SpellTypes.Damage` and `SpellTypes.Heal` no longer exist, so casts are logged as `SpellTypes.Spell`. The file used to rely on log helpers that it will not have after this, and a sibling file is dropping its `CyvaRa.Wow.Log.Xml` import. So I am writing local `LogMiss`, `LogDamage` and a nested `LogAura`. `LogMiss` and `LogDamage` set the type to `Swing` for melee actions and `Spell` for everything else. `LogAura` puts boss buffs on the npc itself, and puts periodic damage on the player as a debuff, setting `IsDebuff = !_isBuff`. `LogDamage` takes the blocked amount, and the unmitigated amount goes into the info text as "{raw} before mitigation". That assumes `_sim.LogInfo` can be indexed by `Log.Count - 1` at any time, which I should check. I am also giving `NextBigHitMs` `false` defaults on all three flags so that callers that just want the next big hit of any kind stay short.

Other files have to follow the same renames: `STAM` becomes `Stamina`, `ShieldTypes.General` becomes `All`, and `WowStatCombineTypes.Extra` and `Mult` become `Add` and `Multiply`. Some calls drop named arguments, such as `GetStandardAlloc(..., false, sim.DataProvider)` and `SetSource(prevSource, false)`, and those stay correct only if the parameter order is what I think it is. The healer side gets matching `LogHeal` and `LogHealFromReduction` helpers.

For tests, I want to pin down that the mitigated damage for physical, melee, magic and AoE hits does not change after the renames. I also want to check that immunity still stops the report loop. The dodge, parry and block flags for each tank spec should stay as they were. A melee miss should log a `Swing` miss event and a spell hit should log a `Spell` damage event with the raw-amount info. Boss buff auras should target the npc with `IsDebuff` false, and debuffs should target the player with stack events using `AppliedDose` when there is more than one stack.